When a headless launch stops at a game alert, such as being offline, needing an update or the server being under attack, the console only reports which scene was reached. The user has no idea why the launch stalled. The output should also print the alert's title and message.

Right now the exit path builds a scene description. When the scene isn't "Launch" and a scene switcher exists, it adds the level that is loading. It prints "Scene reached: …" and then calls Environment.Exit(0). If the game is sitting on an alert, that output looks just like a normal stop. Whoever runs it has to guess whether the cause was connectivity, a required update or server trouble. The alert controller already keeps track of the current alert, so I can read the text straight from it. I don't need a new status code path or a guess based on scene names.

After the scene line, I get GameManager.Instance.uiManager.AlertControllerInstance.CurrentAlert. I guard against a null GameManager.Instance, and if there is no alert I print nothing extra. I find the "Title" and "Message" children and read their Text components, which needs the UnityEngine.UI import. This assumes the alert prefab uses those child names and legacy Text. That still needs a check, because a missing child would throw just before exit. uiManager and AlertControllerInstance are probably always set once GameManager exists. A test should force an alert and confirm the "Alert on screen: Title: Message" line appears. It should also confirm that no such line appears when there is no alert.